The client code decides in many places whether a seat is the local player by comparing it to a bare literal 0. This happens in the tile animations, touch and TV-remote input, and the round timer. A reader cannot tell that this 0 means "this device's own player" and not just the first index. The meaning is easy to lose, and changing it would mean hunting through every file. The wanted outcome is that each check for "is this my seat" reads as exactly that, in a single consistent way across the game.

Some small clean-ups should happen along the way:
- drop casts that do nothing,
- rename vague or uneven local names (flag, gm1, ms, waitObject, thrwTile) so the code is easier to follow.

Behaviour must not change.

In TileAnimation the component checks the seat against 0 in three places, to decide how the local player's tiles are treated. The first is after sorting, where it walks `gm.getHands(playerInfo.seat)` only for seat 0. The second is in the an-gang branch, where seat 0 gets `meldAnGangShowAnimName`. The third is in the meld-merge routine, which compares `seat == 0` twice: once to pick the leftmost child position and once to nudge the appended tile right. The same literal turns up as an argument elsewhere in the project: `getHands(0)`, `Global.autoPlay(..., 0)`, `Player[0].Ting`, and the seat argument of `discard_tile_req_3`, `do_action_request_2` and `do_ui_choose_request_2`. Every one of these means "the local player", but nothing says so.

My plan is to name that concept once, as a public constant on GameModel, and use it everywhere. GameModel already owns `getHands` and the per-seat state, so the seat meaning belongs there. A static constant on it also reads naturally at each call site. I considered adding a helper such as `isSelf(seat)`. I decided against it, because many uses pass the seat as an argument and do not compare it, and a constant serves both kinds of use with no extra indirection.

I must keep the value 0 so that nothing changes at runtime. I must also convert only the zeros that mean "local seat". In the meld routine, `seat == 1` picks the opposite table origin and flips the sign. That is a different seat, so I leave it alone. In roomTableInfo, `Messenger.Broadcast("control_tv_tips", 0)` and `control_tv_tips, 1` are tip modes, not seats, so they stay as they are. The `hands[0]` index in the meld routine is the first tile, not a seat, and stays too. I will need to check the remaining files for other bare 0 seat arguments and decide each one by its meaning.

While I am touching these lines I will remove the redundant `as PlayerInfo` and `as TileObj` casts after the generic `GetComponent<T>()`, which already returns T. I will rename `flag` in the meld routine to `direction`, since it only multiplies offsets by ±1. In the other files I will settle on `gm` for the GameModel local instead of `gm1` or `ms`, and give the TV controller's pass-action object and its chi choice clearer names. These are pure renames inside a single scope each, so I must make sure no other local with the same new name already exists there.

I also need to watch the unchanged logic. Direction still comes from `seat == 1`. `selfOffset` and the push-back amount `-upPos * direction` must compute exactly what they did before. The leftmost-position comparison must keep its `>` exactly.

For tests, there is no existing harness for these MonoBehaviours that I can rely on. The check that matters is that the constant equals 0. I would pin that with a trivial assertion so nobody silently changes it. Beyond that I would play a hand through: discard, an-gang and a meld merge on the local seat, plus a timed-out auto-play turn. I would confirm the animations, the right-shift of the appended tile and the auto-discard all behave as before.